There is currently no way to schedule PrestaShop synchronisation as a recurring background task. Users have to trigger exchanges with the shop by hand. They want a scheduled task named "Synchronisation PrestaShop" that they can pick in the task scheduler. It should let them choose the web site and what is exchanged: the catalogue, stock and prices, customers, sales, or a full resync. Separately, the default web site parameter should be stored under a key that matches what the new site-specific tabs read, so the default site is actually preselected.

The plugin list in this file registers window tabs and a "Publication en masse des produits" model selection. Nothing there exposes a scheduled job for PrestaShop. I want to add a `RepPlugIns.PluginCronTache` entry, labelled with the translated "Synchronisation PrestaShop". It points at the sydaZo `PrestaShopCron` job type and at a configuration control referenced by its type name string "iCatalog.PrestaShopCronCtrl, iCatalog". That control is new and exposes a site picker plus check boxes. It saves nothing when no site is chosen, so a task without a site can't carry half-built arguments. I gate the entry on `Module_StocksImportExport`, the same right as the mass publication, since both are import/export features. The type-name string has to match the control's namespace and assembly exactly, because a typo only shows up at runtime.

The second point is the parameter key. Today the default site is registered as "ParamsWebsiteDefaut". The new site tab base class reads `CurrentUser.Params.LocalComportement.NoWebsiteDefaut` to prefill its site picker when nothing is chosen. I rename the key to "NoWebsiteDefaut" and leave its label, lookup type and location unchanged. The `LocalComportement` property probably has to follow under that name, and that still needs a look. Renaming the key probably means values already saved under the old name are no longer read, so I should check whether any migration or other reader of "ParamsWebsiteDefaut" remains.

Tests should confirm a few things. The cron plugin should appear once plugins are loaded. The control should round-trip its XML settings. A saved task should come back with the same site and options. A site tab should fall back to the default site parameter when it opens with no site chosen.